The failure handler for removing a currency balance is named like the success handler. It is told apart only by its parameter type, and a comment is needed to explain that. Readers easily misread the error callback as calling the success path. The failure path should have a name that says it handles errors.

At present the error callback passed alongside the success callback calls HandleRemoveCurrencyBalanceSuccess(error). That resolves to an overload taking RemoveCurrencyBalanceError, which logs error.ErrorDescription. It then probably finishes the request as failed. The behaviour is right, but the shared name hides it, and the inline comment only exists to warn that overload resolution picks the error version. I would rather rename the overload to HandleRemoveCurrencyBalanceError, so the comment is no longer needed. Keeping the overload and improving the comment would still leave the call site misleading.

The rename changes no behaviour: the body, parameter type and callback wiring stay the same. The add-balance request has the same pattern, so HandleAddCurrencyBalanceSuccess(AddCurrencyBalanceError) gets the same rename for consistency. I still need to search for any other callers of the old error overloads, since they would now bind to nothing or fail to compile. A test should check that a failed remove request finishes through the error path with the error description, not the success message.